Two parameterized cursors in this GeneXus data provider, T007A2 and T007A4, have no parameter definitions and are not handled when parameters are bound. When they run, their key values never reach the query, so the record lookups they perform fail or misbehave. Both cursors need to receive their keys the same way the other cursors already do.

Right now prmT007A2 and prmT007A4 are empty object arrays. In setParameters the switch has no case 0 or case 2, so nothing is bound for those cursors, even though the cursors on either side take parameters. T007A3 (cursor 1) binds an int @PrPCodPrP and a char @MaGCodGru, and cursor 3 binds only the int. T007A2 appears to be the same two-key lookup as T007A3, and T007A4 appears to be a lookup by PrPCodPrP alone. I am inferring that from the neighbouring cursors. I still need to check it against the SQL text for 7A2 and 7A4 before relying on it.

The fix declares @PrPCodPrP as SqlDbType.Int 10 and @MaGCodGru as SqlDbType.Char 10 for T007A2, and @PrPCodPrP alone for T007A4. I then add case 0 and case 2 to setParameters, following the existing cases, and make sure each case returns rather than falling through. A related file gains a cleanup override that flushes buffers, closes cursors and closes connections when IsMain. A test should run cursors 0 and 2 with known keys and assert that the expected rows come back.